The main-window test fixture redirects the application's static path fields (in Globals, ConfigHelper, LanguageHelper and FrmMain) to a temporary folder, but it never puts them back. When it is disposed and the folder is deleted, those statics still point at the deleted folder. Other fixtures that run later in the same test process then read or write the wrong location. The fixture should restore every path it changed when it tears down.

At the moment the constructor of MainWindowRun walks the public and non-public static string fields of Globals, ConfigHelper, LanguageHelper and FrmMain. Any field that is writable and whose value starts with Application.StartupPath gets rewritten to sit under Folder. Dispose sets _isExitHint to false on Main, closes it, and deletes Folder. It does nothing about the fields it rewrote. That used to be harmless, but MapDownloadTests now takes MainWindowRun as a second class fixture next to MapDownloadRun. So several fixtures probably share these statics in one process, and a stale path to a deleted directory could break whatever runs next.

I'll keep a dictionary from FieldInfo to the original string, and fill it at the same moment each field is overwritten. That way exactly the fields that were changed get restored, and nothing else is touched. In Dispose I write the originals back after Main.Close(), so that any path use during closing still sees the temporary folder, and before Directory.Delete. Capturing the value there is simpler than recomputing it by stripping Folder off the current value. It also stays correct if something rewrote the field in the meantime. A test worth having would check that after Dispose each redirected field again starts with Application.StartupPath.